When a polyline with a bulged (arc) segment is processed, the whole railing routine aborts with an exception at the first arc instead of drawing railings on the straight edges. It also leaves the exploded pieces behind in the drawing. Arc segments should be skipped quietly, and no leftover geometry should remain.

The loop walks the objects returned by Explode and casts each one to AcadLine before entering the try. An arc from a bulged vertex fails that cast outside the protected region, so the exception escapes and ends the whole method. Every later edge then goes without railings. Because the cast sits outside the try, the existing empty catch never gets a chance to swallow it. Separately, nothing deletes the exploded entities, so they stay in the drawing as duplicates on top of the source polyline.

The smallest fix is to move the cast inside the try. An arc then falls into the existing catch and only that edge is skipped. I could branch on the entity type instead, but skipping is the intended behaviour, and the empty catch already expresses it. To clean up, I delete each exploded piece in a finally, casting it to AcadEntity, so arcs are removed as well as lines, and on failure too. A test should use a polyline with one bulge and check two things: railings appear on the straight segments, and no extra lines or arcs remain afterwards.